Arrange in the node editor does not really lay the graph out afresh. Its result depends on where the nodes already sat, so after Tidy it looks as if Arrange changed little. Arrange should produce the same signal-flow column layout from the canvas origin every time, whatever the prior arrangement.

Right now Arrange builds its columns by signal flow, but it anchors them at an origin taken from the smallest x and smallest y over the participating nodes' current positions. The grid is then built from Snap(origin.x) onward. So the layout inherits the top-left corner of whatever arrangement came before. After Tidy, which keeps the user's arrangement and only snaps and separates nodes, Arrange starts from that same corner. That makes the two commands feel alike and ties Arrange's output to history.

I'll set the origin to Vector2.zero so the layout starts at the canvas origin, and update the class summary to say Arrange works from scratch. Nodes that opt out of auto layout, such as sticky notes, still stay put. They may now end up overlapping the freshly arranged nodes near the origin. I think that is acceptable, but it still needs a look.

The test suite has an expectation entry for the note that Arrange leaves Tidy's layout as it is. That note should no longer appear, so the entry goes. A test should pin down that Arrange gives identical positions for the same graph whatever the starting positions, with the first column at x = 0.